The selection tool that walks chains of aligned members (for example, gathering the collinear beams that run on from a picked element) still reads each element's geometry and end nodes through the old fields `mRhinoCurve` and `mNodeIndex`. Those fields are going away now that the element classes expose clearly named properties. Until this code uses the new members, it no longer builds. Once updated, chain selection must behave exactly as before: the same members in the same order, the same ones flagged as reversed, and the same objects highlighted in the document.

Two routines in this class walk a chain of aligned elements outward from a starting element. The first takes a GSA element from `model.Analysis.Elements`. It collects `connIndices` and `reversals`, appending members found going forward and inserting those found going backward at the front. The second swaps a parsed element for the model's own instance. It selects each found member's Rhino object and builds comma-separated strings (`sl` and `slReversed`) along with a count. Both do the same thing at each step. They take the element's curve, move it into CAD space with `SolviFen.mXformToCAD`, derive a direction and an endpoint, and choose the node id at that end. They then pass all of this to `FindAlignedElement` together with the `reversed` flag.

The need is a rename. The element base class now exposes its ordered node ids as `NodeIndices` and its geometry as `CentreLine`, replacing `mNodeIndex` and `mRhinoCurve`. Other code is moving the same way: the analysis tables are now read as `GsaNodes`, `Elements` and `SectionProperties`, and node positions as `Position`. This file has to follow, or it fails to compile.

I'm keeping this a one-for-one substitution. Index 0 stays the start node and index 1 the end node, and every curve read becomes a `CentreLine` read. The forward and backward loops are nearly duplicated across the two routines, and the second routine starts its backward walk from `PointAtEnd` while using the start node id. Both are tempting to refactor. If I fold logic changes into a rename, though, any change in which members get selected becomes hard to trace. So the walking logic, the reversal bookkeeping and the order of operations stay as they are here, and any review of them happens separately.

The point I most need to check is what `CentreLine` returns. Each step calls `Transform` on the returned curve in place. The starting element's curve is also read and transformed a second time before the backward walk. If `CentreLine` returns the element's stored curve rather than a copy, each selection would scale the model geometry by `mScaleToCAD` again. In a millimetre document that compounds by a factor of 1000 each time. I need to confirm that `CentreLine` hands back a fresh duplicate, probably built from the nodes or from `mAxisCurve`. If it doesn't, I duplicate the curve at the call sites.

Two smaller points follow from this. `NodeIndices` returns the backing array directly, and it defaults to an empty array. Reading index 1 therefore assumes a two-node line element, as the old field access probably did. An element with fewer than two node ids reaching this path would throw, so it's worth checking how the callers filter. Separately, `mXformToCAD` is now computed on each read from the active document's unit system, and it falls back to a scale of 1 when there is no document. Calling it repeatedly inside the loops is harmless but no longer free. I leave it in place to keep the behaviour identical. I'll also search the project for any remaining `mRhinoCurve` or `mNodeIndex` uses in nearby tools.

A test should build a small model of three or four collinear beams, with one drawn in the opposite direction, and start the walk from a middle member. It should check that `connIndices` comes back in chain order from one end to the other, and that exactly the expected members land in `reversals` and `slReversed`. It should also run both routines twice in a non-metre document and confirm that every element's centre line is unchanged afterwards. That catches any in-place scaling if `CentreLine` turns out to share its curve.